When the barcode parser looks for the closest matching begin and end tags in the buffer, it can pair a begin tag with an end tag that appears before it, or with the begin tag's own characters. The end tag must be searched for only after the begin tag, so the extracted region is correct.

In the closest-match loop, tempEndPos is seeded from endPos and each pass searches with buffer.IndexOf(endTag, tempEndPos + 1). The existing comment says tempEndPos starts at 0, so the first end-tag search starts at index 1, not after the begin tag at beginPos. Any end tag earlier in the buffer, or one overlapping the begin tag's own text, can then be taken as the match, and the "no tag inside" check works on the wrong pair. This is probably worst when beginTag and endTag are the same string, because the begin tag itself would match as its own end.

I will seed tempEndPos with beginPos + beginTag.Length - 1, the last character of the begin tag. The existing +1 then starts the first end search right after the begin tag, so the loop body stays as it is. tempBeginPos keeps starting from beginPos. I will also rewrite the comment. Tests should cover a stray end tag before the begin tag, identical begin and end tags, and an end tag directly after the begin tag.